The hero packet code chooses a weapon lookup by job, and finds the hero whose passive raises everyone's HP, using bare numbers like 0, 1, 2 and 3 for jobs. These are hard to read and easy to get wrong. Job references should use the existing player job enum so the intent is clear. Behaviour must not change.

Right now the switch on `job` uses the literals 0 through 3 to pick between the sword, spear, bow and wand lookups in `ProgressGlobalData`. The sword case also falls through to `default`. `ProcessPassive_AllHPUP` looks up the hero with `FindHeroPacket(1)`. The meaning of those numbers is only implied by which lookup runs next to them. I want each one written as the matching `ProgressPlayerJob` member: Sword, Lancer, Archer, Magician. Because `job` is an int, every case label needs an `(int)` cast. Those casts are constant expressions, so they are still valid case labels.

This only holds if the enum's values really are Sword = 0, Lancer = 1, Archer = 2 and Magician = 3. I need to check that in the enum's definition before relying on it. If the values differ, the switch would pick different lookups, and the passive would read a different hero. The sword case must stay paired with `default`. A useful test feeds each job index in and checks which lookup is called, and also checks that `ProcessPassive_AllHPUP` still reads hero 1.